The client layer no longer builds against the current object-type and trigger-reason enumerations. The notification trigger code still refers to old member names such as Oe, Ounv, Cpro, ServicePrincipalName, Cmdb, CmdbEntry and ChangeRightsForSubObjects. Similar stale names appear in the list-filter, image and counting code. Every reference should use the current names, so that trigger bindings for groups and users, the sub-object triggers, the Rac-gated document triggers and the rights-change reason for UO entries still resolve as intended. Until then nothing in this layer compiles or ships.

This model collects notify trigger bindings for an object. It first loads the bindings for the object's own type. If the object is one of two container-like types, it also loads item-type bindings for the sub-objects. The two types are currently spelled Oe and Ounv. For Oe this happens only when Session.RightHandler grants RightWrite on that id; for Ounv it always happens. The item types currently named are Oe, Ounv, EntityObjectTypeUser, Cpro and ServicePrincipalName. A Cmdb binding is added only when _connection.HasModule(Modules.Rac). Further down, isGroup and isCmDbEntry are computed from the same old names. For UO objects the reason list gets ChangeRightsForSubObjects.

The trouble is that those member names are not how JalrotorEntityObjectType and NotifyTriggerReasons are spelled now, so every one of these comparisons fails to compile. The same drift shows up next door. The list-filter defaults still use Right, Container, Engine and JalrotorContainerType.List. The image lookup uses AdGroup, and the empty-name placeholder check uses PwObject. The counting code uses JalrotorContainerTypeIcs and ListFilterObjectSealType.Complete. This file is only one piece of a rename that has to land everywhere at once.

I am mapping each stale name onto the current member that plays the same role. The organisation unit becomes EntityObjectTypeGroup, which keeps the write-right check. The unconditional case becomes EntityObjectTypeUser. The item types become EntityObjectTypePassword and EntityObjectTypeFormular. The Rac-gated entry and the CmdbEntry check both become EntityObjectTypeDocument. The rights reason becomes TriggerRightChange. This mirrors how the companion files pair EntityObjectTypePassword, EntityObjectTypeFormular and EntityObjectTypeDocument with ContainerPassword, ContainerFormular and ContainerDocument. Keeping one consistent mapping matters more than preserving the old names through aliases. Aliases would leave two spellings for one value and invite the same drift again. The control flow stays exactly as it is: the right check, the Rac gate and the isMainObject choice of notifyTriggerObjectType. Only the identifiers change.

The mapping collapses several distinctions, and that needs care. Ounv and the existing EntityObjectTypeUser line now name the same type, so the user-type bindings get requested twice for the same id. I should check whether LoadNotifyTriggerBinding or its callers tolerate duplicates. If they do not, that line needs de-duplicating rather than being left as it is. Cmdb and CmdbEntry both land on EntityObjectTypeDocument. That means a document object now counts as a CMDB entry wherever isCmDbEntry is read, which is worth confirming against what the server expects. isGroup now also becomes true for user objects. The inline comments still say Ounv, Oe and Cmdb, so they should be reworded to the current names so they do not mislead.

Beyond the files already touched, any other switch or comparison on the retired names still needs a look, and so do resource keys or persisted values tied to them. Serialized settings that stored enum names rather than numeric values could also break on load, so that is worth checking.

Tests should pin the behaviour rather than the names. A group object gets the sub-object bindings only when the current user has RightWrite on it. A user object always gets them. The document bindings appear only when the Rac module is present. A UO object's reason list contains TriggerRightChange. A test asserting no duplicate binding per type would surface the doubled user entry directly.